A second-arena reply test in TeamEquipmentArenaReplyTests leaves the shared GameModeData service with a changed CurrentMode after it finishes. Later tests can then see the wrong game mode and fail depending on run order. The test should leave the game mode as it found it.

The test already saves user.userSecondArenaData at the start and puts it back before its assertions, because it swaps in a fresh arena record with an empty battleLogs array. The arena start flow it runs probably also switches Service.Get<GameModeData>().CurrentMode, and the test never puts that back. Since services are shared across tests, that mode leaks into whatever runs next. Other tests may depend on the default mode, for example the dungeon briefing tests.

I'll follow the pattern the test already uses. I'll capture CurrentMode into a local at the top next to the other saved state, and assign it back right after userSecondArenaData is restored, before the Assert calls. A try/finally would also cover the case where an exception is thrown mid-flow, but the test doesn't use one for its existing restore, so I'm keeping it consistent. The restore still runs before any assertion can fail. The check that matters is that running this test before order-sensitive tests no longer changes their outcome.